Saving or printing an invoice sometimes goes ahead when it should stop. If the table number for a salon order is missing or outside the configured range, the user sees a warning, but the invoice is still treated as valid. The same thing happens when the grid check throws: the error is shown, then the check still passes. Printing can also crash on rows with no product code. The reported profit can come out slightly wrong because of low-precision arithmetic. Invalid invoices should be blocked, and printing and profit should be reliable.

The validation method ends with `return true`, and callers take that as "the grid is fine, continue." Both table-number checks show a message box and then also return true: the out-of-range check against `BeginTableNumber`/`EndTableNumber`, and the empty check for a visible `txtTableNumber` with `rbtnSalon` checked. So the user is warned and the save still goes through. The catch block at the end calls `ErrorHandler.ShowError(..., "CheckGrid")` and then falls through to the same final `return true`. All three paths need to return false. I will leave the success path alone and only make the failure paths report failure. The final `return true` stays, because it is correct when nothing failed.

While building the report items, the code matches each `lstItems` entry to a grid row by calling `Cells[PCode.Name].Value.ToString()`. A grid usually has an empty new-row or blank rows, and a null Value there throws a NullReferenceException. That exception probably lands in the catch block, which now fails the check, so a harmless blank row would block printing. I will add a null guard inside the `FirstOrDefault` predicate so those rows are simply skipped.

The profit sum uses `float` and `Convert.ToSingle` on `Count`. Larger prices multiplied by fractional counts lose precision. That can move the `GetSumCustomerPriceForprofit - factorPrice > 0` comparison and the printed value. Switching to double fixes this. `ConvertCommaToPrice` has to work with a double, and I still need to check its return type. Tests should cover these cases: an out-of-range table number returns false, an empty salon table number returns false, an exception inside the check returns false, a null PCode row does not throw, and profit is computed at double precision.